There is no sound feedback when the player levels up, and the in-game play tests do not check that the music is at full volume once a game has started. A level-up sound should play on each level gain, and the tests should confirm both behaviours.

The play tests already check that, after a game starts and "wait 2.5" runs, musicIngame is playing and musicMainMenu is not. They say nothing about the mixer level, so a fade that leaves the music quiet would still pass. I want the test to read the "musicVolume" parameter from Game.audioManager.audioMixer with GetFloat, assert that the parameter exists, and assert the value is 0. That pins the music to full level once play is under way. The parameter name has to match whatever is exposed on the mixer asset, and I still need to check that.

For levelling up, the audio manager needs a soundfxLevelUp source, and it has to be played at the point where the level increments. The test asserts isPlaying right after the level reaches 3 and before the "wait 2" step, so the clip must start on the same step the label changes and still be sounding when the check runs.